The XML doc comments on the server test classes carry job-number prefixes such as "J16:", "J17:", "J18:" and "J20:". The base class summary calls them "The server jobs". These labels mean nothing to anyone reading the tests. The summaries should say plainly what each test covers, so the test descriptions make sense on their own without an outside job list.

Each test class here has a summary comment that starts with a job code: RestoreItemsTest is "J16", RubyChangeTest is "J17", VersionCheckTest is "J18" and StorePricesTest is "J20". The abstract ServerTest base describes itself as "The server jobs". These codes come from a numbering that isn't part of the code. A reader has to guess what "J16" means, and the gap at J19 looks like something is missing. The text after each prefix already says what the class tests, such as Send_Item.Get_Item, RubyChanger Start_Check, Open_Window and Get_Ruby_Change, the Version_Check flow with GoToAppStore and Exit, and IapCostTextManager's price labels. So I only need to drop the prefix and keep the rest word for word.

For the base class I'll rephrase to "Tests against the game server" and keep the note that answers are files in a temp folder named by GAME_SERVER_DIR, since that part is accurate and useful. I'm not renaming classes, fields or routes, so behaviour doesn't change and no test needs updating. The other test files probably use the same J-number prefixes in their summaries. I should search the project for them and clean them up the same way so the style stays consistent.